Two painting-screen problems. Stepping backwards from the first ball shape leaves the selection at an invalid index instead of moving to the last shape the player owns. Work in progress is saved only on resume, so it is lost if the paused app is killed.

SwitchBall adds delta to selected_ball and then applies skip rules: for example, landing on 3 without IAPs[1] jumps to 6. Nothing catches a value below 0, so calling it with -1 from shape 0 leaves selected_ball at -1. I'll wrap a negative value to the highest shape the owned packs allow: 8 if IAPs[2], otherwise 5 if IAPs[1], otherwise 2. The skip checks that follow should probably not alter those targets. A test should run the free, first-pack and second-pack cases and confirm that stepping back lands on balls 3, 6 and 9 by name.

OnApplicationPause currently saves only when aPause is false, which is on resume, and only if save_temp is set. On mobile a paused app is often killed before it resumes, so unsaved painting disappears. Saving on pause fixes this, and the save_temp guard stays. The J12 test should now pause and then restart without resuming, and still find the shape and the red colours restored.